The LocalPlayer comments read like a log of which other file each piece came from ("from LocalPlayer.X.cs"). That tells a reader nothing useful about the code. The comments should say what matters instead: how a method relates to its twin, and what it depends on.

In this file, two comments open with a "from LocalPlayer.….cs:" prefix. The one above OnMediaLoaded calls it a twin of the OnMediaLoaded in LocalPlayer.InfoAndFavorites.cs. The twin relationship is worth keeping, because anyone editing one method should probably check the other. The prefix naming MouseAndTracks adds nothing, so I reword the comment around the twin alone. The comment above InitializePlaylist lists PortalType.Live/Series, UrlTypeEnum.All, IsRandomEnabled and LoadXTreamWithFullData. I restate it so it says plainly that the method needs these, rather than presenting them as something carried over from the Bindings file.

The same cleanup applies to the partial class holding the nested helper types: LogoFetchContext, CategoryLoadContext, FavoritesSaveContext, LiveViewContext, FavoriteLoader and SeriesCategoryLoader. Each of these has a bare "// from …" line above it. Those lines carry no other information, so I delete them outright and leave the #region markers as they are. Only comments change, so behaviour is untouched. The one check that matters is that the project still builds. No test can pin down anything new.